The lookup table that maps lowercase IFC type names (ifcproject, ifcsite, ifcwall and the rest) to IfcCommonType still uses the old member names: Project, Site, RoofOrCeiling, Floor and so on. The enum now uses Ifc-prefixed names such as IfcWall and IfcSlab, so the table no longer lines up with it. The table needs to use the current members so the project builds and tree nodes get the right type and icon.

The static m_ifcCommonTypes dictionary maps twelve lowercase IFC entity names to IfcCommonType values. It refers to members like Project, BuildingStorey, RoofOrCeiling and Floor. Elsewhere the code now uses IfcCommonType.IfcBuilding, IfcColumn and IfcDefault, so the enum probably carries the Ifc-prefixed names and the old members no longer resolve. I rename each entry and keep the string keys as they are. Those keys are matched against propertyValue.ToLower() when grouping by type, so they have to stay lowercase and unchanged. Three entries are more than a prefix. "ifcbuildingstorey" maps to IfcStorey, "ifcroof" to IfcRoof instead of RoofOrCeiling, and "ifcslab" to IfcSlab instead of Floor. Those names still need checking against the actual enum declaration.

The image table in the globals class is keyed by the same enum values, so its keys have to match this table. Otherwise a mapped type falls back to the IfcDefault icon. The other references to the old names also need a look: UNDEFINED, Default, and the grouping-type enum member IfcCommonType that is becoming IfcType. A test should resolve each of the twelve strings through IfcCommonTypes and confirm that every result has an entry in IfcNodeImages. It should also check that an unknown type name still falls back to the IfcDefault image.